The city scene built for tests wires up its press buttons (the bonus plus button, the health and armour kits, the gems label and the gems back button, and the cancel/accept pairs on the message and offer panels) through its own private helper. As a result these buttons are not built the same way as press buttons elsewhere in the scenes. Tests that drive the UI by name, such as clicking the gems label, a kit or the bonus plus button, need every such button set up in one consistent way so that clicking it reaches the game's handlers. The ids must still follow the order in which the names are listed.

Today this part of Scenes has a private PressButtons helper. It adds a UIPointerDownUpElements to the parent and makes one Element per name. Each Element gets ID i, in the order the names are given, and its Visual is an Image added to the named child. The array is then written into the private "Elements" field through Set. Everything in the city setup that the player presses goes through it: BonusesController.PlusButton, the kits panel's Buttons, the gems panel's BackButton, the gems label's GemsButton, the message panel's Cancel/Accept pair, and the offer panel's Cancel/Accept pair.

The problem is that this helper is local to this file. Other parts of the Scenes partial class probably build press buttons too, and the tests I want to write drive the UI with commands like "click GemsLabelButton", "click KitHealth", "click GemsBack" and "click BonusPlusButton". For those clicks to land, every press button has to be built the same way, with whatever the click path and the rest of the scene setup expect. Two helpers that each make "a set of press buttons" will drift apart. This one only adds an Image per child, and I would rather not check, site by site, which variant a button came from.

So I drop PressButtons here and call the shared Buttons helper from the other partial at every site. It takes the parent and the names, just as these calls pass them. The other option the code suggests is to keep PressButtons and add whatever is missing to it. That keeps the duplication, and the next scene that makes buttons would have to choose between two helpers. A single helper for the whole Scenes class is the simpler rule. The call sites change only in the name they call, so the wiring of each panel stays as it is.

The ordering contract is the edge case that matters most. UIPanelPackage relies on KitHealth being id 0 and KitArmor id 1, with its Texts and ButtonObjects arrays in the same order. The message panel and the offer panel rely on Cancel being 0 and Accept 1. The shared helper must hand out ids in the order of the names, as PressButtons did; I need to look at it to confirm that before switching. Single-name sets such as GemsBack, GemsLabelButton and BonusPlusButton get id 0, as before. I also need to confirm that the shared helper adds the component to the parent and looks up the children the same way. The kits and gems panels pass the panel object itself as the parent, while the plus button passes its own child of the canvas.

Nothing else in this file should need to change beyond removing the old helper. If anything still calls PressButtons, the build will say so at once. The new test files depend on these buttons, so they come along with this change.

The tests should pin down behaviour through the clicks. Clicking the gems label must open GemsPanel. A picked gem must raise the count by 10 and show the new total in GemsCount, and clicking GemsBack must close the panel. Tapping KitHealth at low HP must refill to PlayerData.MaxPlayerHealth and leave one kit. A second tap at full health must not use another kit, and the count must survive a restart. Opening the bonus panel with the plus button must let the money and first-aid bonuses be used, then disabled during their cooldown, then used again.